With the Euclidean heuristic selected, the pathfinder estimates the remaining distance wrongly. The horizontal part of the estimate ignores the candidate node's X position, so A* searches badly and can return poor paths. The Euclidean estimate should use both the X and Y offsets to the target.

In the heuristic switch, the Euclidean case computes mH as mHEstimate times the square root of the squared X difference plus the squared Y difference. The first term subtracts end.X from mNewLocationY instead of mNewLocationX. That looks like a copy slip, because the EuclideanNoSQR case just below uses mNewLocationX - end.X correctly. The estimate therefore mixes the node's row with the goal's column. It can overestimate, which makes the heuristic inadmissible, or underestimate, and so it misdirects the search. I only need to replace mNewLocationY with mNewLocationX in that first term. The int cast and the mHEstimate scaling stay as they are, so the fix matches the sibling formula.

A test should pin down that, with Euclidean selected, a node at some (x, y) gets mH equal to mHEstimate times the true distance to end, truncated to an int. It should use a node whose X differs from its Y, since the bug cannot show when those happen to coincide. A path query on an open grid should also return an optimal path.